When a typing test finishes, the results panel says "↩ next    Tab retry", but pressing Enter or Tab there does not reliably start a new test. Even when it does, the user has to click before the next test takes keystrokes. Enter should start a new test and Tab should retry, and the new test should accept typing at once. A keyboard-only flow matters for a typing trainer.

When results show, TypingGamePage makes the results StackPanel visible and calls promptBox.Focus(). OnKey is attached to promptBox only, as a tunnel KeyDown handler. The prompt is hidden or inactive while results show, so focus on it probably does not stick, and Enter or Tab never reach OnKey. Tab probably moves focus to another control instead. The fix is to let the results panel hold focus: make it Focusable, give it the same tunnel KeyDown handler for OnKey, and focus it in place of promptBox. Then the handling of Enter and Tab stays in one method and is not copied to a second one. I am assuming NewTest refocuses promptBox when it hides the results, so the first keystroke of the new test is typed into it. That still needs a look.

The test opens the game page in the Playground with Words mode and a count of 10. For Enter and then for Tab, it types every word to finish, checks that the hint text is there, and presses the key. After each key it checks three things: the page's private session field holds a new TypingSession instance, the hint is gone, and typing the first character of the new test sets Started with no click. It reads the session through reflection, since nothing exposes it.